In the example app, search results in the right-hand tree appear collapsed. This happens both while typing in the search box and after a dictionary is reloaded, so matches stay hidden until each node is opened by hand. Results should appear fully expanded in both cases.

Right now two places refresh the tree. The search box's TextChanged handler calls DicList.getDicList().displaySearchResult(search.Text, results). The dictionary-load callback clears the list, calls loadDic, and then makes the same call. The TreeView `results` already has ShowNodeToolTips on. Nothing expands it after it is filled, so the user sees only collapsed top-level nodes.

I could add results.ExpandAll() in both places. Instead I'll move the display-and-expand step into one private method, showSearch, and call it from both. That keeps the two paths from drifting apart. Calling ExpandAll on the UI side means displaySearchResult doesn't have to change, and whether it should expand on its own I'd still have to check. An empty result set leaves nothing to expand, which is harmless. To check the change, confirm that after typing and after reloading a dictionary every node in `results` is expanded.